The map class `MyCartes` no longer lines up with the `ICarte` interface it declares. Code that holds a map only as an `ICarte` cannot ask it for bitmaps, contour images or a plain draw, cannot resize it without the final redraw, and cannot get a transformed copy by target width and height. The project does not build cleanly because of this. Some members are also tied to the wrong interface entry. I want every `ICarte` operation to reach the existing map behaviour, so that callers working through the interface get the same bitmaps, redraws and transformed copies as callers using `MyCartes` directly.

`MyCartes` is a partial class that implements `ICalque`, `IDrawable`, `ITableauAble` and `ICarte`. In this file the bitmap methods are plain public methods with no `Implements` clause. These are `GetBitmapContour`, the five `GetBitmap` overloads, `ReDrawSansBMPFinal` and the overriding `Draw`. VB does not match interface members by name, so an interface member is bound only when a method names it with `Implements`. Since the interface now declares these operations, the class fails to satisfy `ICarte`, and nothing reached through an `ICarte` reference gets to this code.

Other bindings are wrong too. `GetTransformedParent2(R As Double)` is bound to `ICarte.GetTransformedParent`, which does not match its name or how callers think of it. `RedrawBMPFinal` and `RedrawBMPFinalPartiel` are bound to `ICarte`, but the partial redraw works on `mFileIDs`, which `AddFilesID` fills as an `ITableauAble` member. So these two belong with `ITableauAble`, and I rebind them there. The same reshaping drops the `ICalque` bindings on `Project`, `SetTailleCadreSansRedraw` and `GetRegion`. It also adds the `ICarte` bindings on `Translate`, `SetSize`, the coordinate helpers and the new `ChangeRapportObjectsNonMovable`. Those sit in the other partial files and are part of the same build, so they have to land together.

The fix is to add `Implements` clauses to the existing methods, not to write wrapper methods that forward to them. The method bodies already do the right thing. For example, `GetBitmapContour` swaps the bounds for the target size and puts them back, and `GetBitmap(i, Width, Height)` swaps the shared tile size in `MyBMPCalques` only while the tile is drawn. Wrappers would only double the surface. Each `GetBitmap` overload must name `ICarte.GetBitmap` and match one interface overload exactly, including the `Printing.PrinterResolution` parameter types. `Draw` keeps `Overrides` and also takes `Implements ICarte.Draw`, which VB allows.

I move the `GetTransformedParent2(Width, Height)` overload out of the other partial file and into this one, next to the `Rapport` overload it calls. Both overloads then state `Implements ICarte.GetTransformedParent2`. The overload picks the smaller of `Width / mWidth` and `Height / mHeight`, so the whole map fits the target. A 1600×600 target on an 800×600 map gives ratios 2 and 1, so the ratio is 1. I keep that logic unchanged and only change where it lives and how it binds. I still need to check that no other partial file declares the same signature, or the move produces a duplicate.

Edge cases mostly concern binding. If an interface overload has no matching method, the build fails, which is what I want as a check. If two methods name the same interface overload, the build also fails. Callers that used `ICarte.GetTransformedParent` need a look, because that member may no longer exist on the interface. Callers of `RedrawBMPFinal` through `ICarte` probably have to go through `ITableauAble` now.

A test should hold a map only as `ICarte`. It should call `GetBitmap(Width, Height, IsTransparent)` and check the returned size and pixel format, which is premultiplied 32-bit ARGB when transparency is asked for. It should check that `GetBitmap(Resolution)` keeps mWidth × mHeight pixels and only changes the stored DPI. It should check that `GetTransformedParent2(1600, 600)` on an 800×600 map behaves like `GetTransformedParent2(1)`. Through `ITableauAble`, a second call to `RedrawBMPFinal` made while one is running should return at once because of the reentrancy guard.